Three problems in the income data code. ID generation stops incrementing normally once the number reaches 1000, even though IDs are six digits. IncomeFill fails when given a null filter. IsExists ignores its filter and misreports existence when exactly one matching record exists.

The ID routine strips the trailing 'S', adds one and formats the result as "000000". It only does this while the number is below 1000, so from 1000 onward it probably falls into the else branch, even though six digits allow far more. I'll raise the bound to 1000000 so it matches the format. The edge to test is 999999 becoming 1000000, which should still hit the else branch. IncomeFill calls where.TrimStart() directly, so a null argument throws. A null check is enough; a null filter then goes to the other branch like a non-"where" string, which still needs a look.

IsExists never uses its where parameter and compares the group count with > 1. One distinct glID therefore reports false. I'll add where inside the subquery after the AccFlag<>'Delete' condition. Callers probably need to pass a fragment starting with "and", or an empty string, and that needs checking at each call site. I'll also change the test to > 0. Tests should cover zero, one and two matching glIDs, and confirm that deleted rows are excluded.